The local work-order filter wrongly matches a user to orders meant for someone else when that user's name is a substring of a longer name, for example "crew1" matching "crew10". Only orders actually assigned to the user, or to all workers, should appear. Also, turning AutoSync off leaves the breadcrumb queuing flag set.

The local filter over this.WorkOrders keeps an order if AssignmentList contains AllWorkersUserName or contains the lower-cased session user name. That is a plain substring test, so a short name matches inside any longer name that contains it. The assignment list stores each name wrapped in double quotes, as in "crew1", so I can wrap the user name in quotes before the Contains call and get an exact name match without splitting the list. IsAssignedToCurrentUser on the model has the same substring test, so I am changing it the same way and updating its doc comment. I leave AllWorkersUserName as it is, and it still needs a check that its value matches the quoted form in the list.

Separately, when AutoSync is disabled the early return clears IsSyncingAll but leaves IsBreadcrumbQueuing as it was. I will reset that flag there too. A test should cover "crew1" against a list holding only "crew10" (no match), an exact quoted match, and an empty name or empty list, which stays false.